When a new member finishes onboarding, the app stays on the final processing screen instead of closing the flow and returning home. Onboarding is opened as a sheet, and every screen shown on top of it should close together once it ends, after the membership offer is answered. Separately, items that depend on remote configuration, such as "IGFA™ Rules" in the More menu, should work straight after startup. Until a fetch brings newer values they should use the in-app defaults, and values should then be refreshed from the server.

Setup does not override CreateViewPresenter, so the base setup probably builds the stock MvxAndroidViewPresenter. That presenter has no handler for the hint that Core sends to close a navigation group, so the onboarding screens stay open. The fix is to return CustomMvxAndroidViewPresenter from CreateViewPresenter. It records each screen shown with presentation values as the start of a group. When it gets CloseNavigationGroupPresentationHint, it closes that group from the top screen down, and it refuses the hint when the current screen belongs to no group. It derives from MvxAndroidViewPresenter, so the cast to IMvxAndroidViewPresenter in CreateViewDispatcher still holds.

For remote configuration, I resolve IRemoteConfigurationService at the end of platform-service registration. I call SetDefaultValues, then FetchAndApplyRemoteValuesAsync in a continuation, and I don't await either. Startup should not wait on the network, and the defaults answer until the fetch finishes. A failed fetch leaves the defaults in place. ContinueWith runs the fetch even if setting the defaults faults, and the inner task is not observed; that is acceptable for a background refresh. Resolving the service here depends on it, and whatever it depends on, already being registered at this point. That still needs a look.

The onboarding test should open the intro with the fullscreen bottom-sheet presentation value, as the listener does. It should step through to processing, run the loop-completed command, dismiss the membership alert, and then assert that the home screen is current again. A second test should pick "IGFA™ Rules" from More and check that the in-app browser opens on the rules address.